The connection states use names that do not match what they mean. For example, the "no tunnel to home" state actually means remote access is active. The states are being given names that match their meaning, and the status text shown for each state must stay exactly as it is today.

Today this converter switches on ConnectionStatus. Unknown gives "AccessInitializing", NoInternet gives "AccessNoInternetConnection", Error gives "AccessFunctionNotAvailable", NoTunnelToHome gives "AccessRemoteAccessActive" and Connected gives "AccessHomeAccessActive". Any other value falls to the default branch, which gives an empty string. The comment already warns that key names and state names differ, and NoTunnelToHome showing remote-access text is the clearest case. The enum members become Initialize, AccessFunctionNotAvailable, RemoveActiveStatus and HomeActiveStatus, so this switch has to follow them. I keep every mapping as it is and only swap the member names, updating the comment's example to match. Why the remote state is spelled "RemoveActiveStatus" is unclear. I use that name as the enum defines it and leave it unchanged.

The call-status converter switches on the same enum and needs the same renames. There, only the remote-active state reports "Status_ReadyToReceiveCalls". Any other code that references the old member names probably needs a look too. A test should check that each renamed state still maps to the same localization key as before, and that an unlisted value still gives an empty string.